When a worksheet contains an empty row such as `<row/>`, expanding the rows fails, because that row's cell list comes back null from deserialization. Empty rows are legitimate in sheet XML. They should expand to a row of nulls, one per column, rather than crash the whole sheet.

Today `ExpandCells` allocates `Cells` as a `Cell[NumberOfColumns]`. It then iterates `FilledCells` and places each cell at its `ColumnIndex`. For a row with no `c` elements the XML serializer leaves `FilledCells` null, so the foreach throws. The doc comment already admits the same failure on a second call, since `FilledCells` gets cleared. The smallest fix is to treat a null list as empty by iterating `FilledCells ?? new Cell[0]`. The row then keeps its all-null array. This also stops a repeat call from throwing, though that call leaves all nulls.

I prefer this to initializing `FilledCells` to an empty list, because the serializer's handling of that initializer is less obvious, and the clearing step would still leave null behind. The summary needs rewording to describe the new behaviour. A test should deserialize a sheet with one populated row and one `<row/>`, set `NumberOfColumns` to 3, and call `ExpandRows`. It should then check that the first row gives A1, null, C1 and that the second row equals three nulls.